Calling Release and then Dispose on the GL context wrapper releases the same native rendering context and device context twice, because Release leaves the handle fields set. After Release, Dispose should clean up only what is still held. It should not touch handles that are already gone.

Right now Release calls Module1.a(this.hRC) and Module1.a(this.hWnd, this.hDC) and then leaves both fields as they were. Dispose probably checks those fields and sees them as non-null, so it frees the same handles a second time. That risks errors or acting on a handle that has been reused. The fix is to clear each field once its release is done. hRC can be zeroed right away. hDC needs more care. The two-argument overload looks like a ReleaseDC wrapper, and it returns nonzero only on success. An off-screen device context is not released that way, and Dispose has to delete it instead. So I clear hDC only when that call returns nonzero. Clearing it every time would leak the off-screen DC.

I'll update the doc comment to describe the new behaviour. I still need to confirm that Dispose checks for null before it releases hRC and hDC. A test should call Release and then Dispose and check that no handle is freed twice. It should also check that an off-screen context keeps its hDC until Dispose runs.